The MVC view-building classes now expose properties such as a table cell's ColumnSpan and a link's IsVisible as wrapper value types instead of raw int and bool. The advanced-admin relying-party controller still assigns plain literals, for example ColumnSpan = 4 or 8 and IsVisible = false. As a result it no longer compiles against the updated view library. This controller needs to be brought in line with the new property types so the relying-party detail grids and the model-storage-root links render exactly as before: same column spans, and the link hidden in the same cases.

This controller builds nested HTML tables for relying parties. There is a top-level detail cell and a cell per relying party in the portals table, plus their sub-grids. Each spanning cell gets a ColumnSpan of 4 or 8 through direct assignment from int literals. In two rendering branches, linkGetModelStorageRootDetail is hidden by setting IsVisible = false before Render(writer) is called. The view classes these properties live on have moved to wrapper types, so plain int and bool assignments no longer type-check. I take that as given for MVCViewTableCell.ColumnSpan and the link's IsVisible. Whether other properties changed the same way still needs a look.

I could add implicit conversion operators on the wrappers so the literals keep compiling. That decision belongs to the view library, though, and the wrappers were probably made explicit on purpose, for example to tell "unset" apart from a default value. So I'll construct the values explicitly. Each column span becomes new IntValueWrapper(n) with the same n. The visibility flag uses the shared BooleanValueWrapper.FALSE instance, which avoids allocating a new wrapper for a constant. I keep every numeric value exactly as it is: 4 for the relying-party-level cells and 8 for the login-level cells. Any change there would shift the layout.

Edge cases are few because only the representation changes. I need to check that the renderer treats a wrapped FALSE as hidden, the way it treated the raw false. I also need to check that when IsVisible is never assigned, as in the other branch, the link still counts as visible. That depends on how the wrapper reports its default. Other controllers and views that set these properties will need the same treatment, so I should search for remaining ColumnSpan and IsVisible assignments across the project.

A test should render one relying-party detail and one login detail. It should confirm the output cells carry colspan="4" and colspan="8" where expected. It should also confirm the model-storage-root link is omitted in the else branch and present otherwise, matching the markup produced before the type change.